The trailing optional boolean on our generated entity and data-contract methods has a different name in each place: useDefaultConfigKey, _invocationContext, set. Anyone reading or extending these methods has to relearn the same flag every time. It should have one consistent name everywhere, with behaviour unchanged.

In isAnyMappedDataSourceFieldSet_DS1 the last parameter is called useDefaultConfigKey. When it is true, disabledConfigKey is set to null before the extension check, so any key the caller passes in is ignored. The data-contract parm methods have the same kind of defaulted boolean. In parmConnector it is named _invocationContext, and in parmQuery, parmRefusalReason and parmComment it is named set. When true, it makes the method use the stored member value instead of the argument. The logic matches across these methods, but the names don't, which makes them harder to read together. I'm settling on useDefault everywhere.

This is a rename only. The parameter type, its default of true and the branch it controls stay exactly as they are. Each rename has to carry through the whole chain in its file: the public virtual method, the Core or Internal method, and the CoC helper's Next or Invoke method. If any link is missed, that file still compiles, but the names along its chain no longer match.

I also need to check whether any caller passes this argument by name rather than by position. Those call sites would need updating, so they still need a look. A test should confirm that calling with the default, and calling with an explicit false, behaves the same as before.